The V3 messaging enums (layer ids, presentation types, focus, style) and a few related ones are being renamed to match the exact identifiers the message service sends, such as `road_weather`, `spc_outlook_day_1_tornado` and `layer_banner`. The old PascalCase names no longer exist, so this banner view model no longer builds. Its references need to move to the new member names without changing behaviour. Each layer id must still toggle the same map setting, and the banner must still appear for the same presentation. Otherwise layer-promotion banners stop working.

This view model does two things with the V3 enums. A visibility getter shows its banner only when the top message's `Presentation` equals one particular `AcmePresentationV3Type` value; today that value is `MiddleBanner`. A larger method builds a dictionary keyed by `AcmeLayerIdV3Type` that ties each layer id to the `ITectonicSettings` property it controls, or to an SPC outlook config (day plus `SpcType`), or to the hail helper. When a message names a layer, the banner uses this table to find what to switch on, and some entries carry extra data. `hurricane_tracker`, for example, is flagged and carries a `PremiumPurchasePage` blade navigation.

The need comes from the enum definitions. Their members now carry the service's snake_case identifiers instead of friendlier PascalCase names, probably so parsing can go straight from the payload string. Every reference here has to follow. Sibling view models are making the same kind of move. `StandardBanner` becomes `banner`, `LayerBanner` becomes `layer_banner`, `AcmeFocusType.None` becomes `none`, and style values like `GreenInformation` become `info`. I want this file to stay consistent with them.

The riskiest part is that several renames change the wording, not just the casing, so I have to map by meaning and keep each right-hand side as it is:
- `ConusWeatherfeed` becomes `road_weather` and still drives `IsConusWeatherVisible`.
- `MetarStations` becomes `live_cameras` and still drives `IsDiplayingStreamology2`.
- `Warnings` becomes `weather_alerts`.
- `PhotoShare` becomes `photos`.
- `VideoStormChasers` becomes `storm_chasers`.
- `DroughtInformationStatement` becomes `droughts`.
- `AvalancheInformationStatement` becomes `avalanche_dangers`.
- `SpcHailProbabilities` becomes `hail`.

The fire outlooks for days 3 through 8 become `spc_outlook_day_N_probabilistic`, but their configs keep `SpcType.Fire` and the same day numbers. I am only swapping keys, never the settings or configs they point at.

The presentation check needs care. The getter compares against `MiddleBanner`, and the renamed presentation enum probably has no such member. The value that fits this layer-style banner is `layer_banner`, which is the same value another view model uses for its layer banner host. I'll point the getter there. Whether the old `MiddleBanner` really matched the service's `layer_banner` still needs a look against the enum and the payloads. If it did not, this banner and the layer banner host could both become visible for one message. I could have kept a private alias or a mapping layer to save the old names. I'd rather not, because that would leave two vocabularies for the same values, and the other files are already using the new names directly.

Edge cases: the dictionary's index initializer silently overwrites on a duplicate key, so two old names folding into one new member would only show up at runtime. I'll check that every new key is distinct, and as written they are. A layer id that the enum now has but the table lacks falls through to whatever the lookup does for a missing key. That is unchanged here, but it is worth confirming that no old member was split into several new ones. Other files need matching updates too, including `AgeAttestStatus` and `HurricaneDisplayType` users. I should search the whole solution, including XAML bindings, for any leftover old name.

A test should walk every key the dictionary builds and check that it resolves to the expected settings property or SPC day and type. The renamed pairs I called out above deserve particular attention. A second test should set the top message's presentation to `layer_banner`, then to `banner`, and check that this getter returns `Visible` only for the first. Deserializing a sample payload with the service strings into these enums would also confirm the new names round-trip.